The spare-packing code no longer builds against the current shared types. The suit-storage check now reports its verdict as an EvaBuildRefusal, and merging duplicate spares relies on copying a PackedSpare in a way the type may no longer support. Packing must keep working: duplicates merge into one entry with the counts summed, and a rejection stops only that spare's remaining count.

Today, when the merge loop meets a spare it has already seen, it bumps the count with `spares[seen] with { Count = ... }`. The packing loop stops a spare's remaining count when `SuitInventory.CanStore(held, part, capacity)` is not `StorageResult.Okay`. The storage checks now return `EvaBuildRefusal`, where `None` means accepted, so the packing loop has to test `!= EvaBuildRefusal.None`. The break still ends only the current spare, and later spares are still tried. Alongside this, `with` copies of GridPart are becoming `new GridPart(p)`. That probably means PackedSpare is no longer a record either, so I build a fresh PackedSpare from the prior entry.

The risk in an explicit copy is dropping a field. I carry HolderPartId, CatalogId, VariantId, WidthMetres and HeightMetres, and set Count to prior.Count plus item.Count. I still need to check whether PackedSpare has any other properties that must be copied. A test should merge two entries for the same spare and check that the count is summed and every other field is kept. It should also check that a spare refused partway through stops only its own remaining count, and that a later spare which fits is still packed.